The Chart tab in the main window stays blank. Whatever data source I pick on the Data Sources tab, the Chart tab does not change. Picking a source should show that source's hourly price bars over its date range on the Chart tab, so I can see the prices the rules run against.

Today MainForm builds a bare ChartTabPage with the text "Chart" and a DataSourceTab, and the two never talk to each other. When a source is chosen, DataSourceTab.ShowDataSource attaches it to ScriptRuleStore, refreshes the rule list, and selects the source in the source list if it is not already selected. I'll subclass ChartTabPage as a price chart tab. It creates its PriceChart in OnInitialized and reloads the H1 bars in OnDataUpdated, between DataStartDate and DataEndDate, where a null end date means no limit. The form hands this tab to the data-sources tab through a ChartTab property. I prefer this to having the chart tab read ScriptRuleStore, because the data-sources tab already owns the selection.

There are some edge cases. ShowDataSource(null) runs in OnLoad before the tab has ever been shown, so the chart can still be null at that point and the update has to skip it until initialisation. A null source clears the chart. ChartTab can also be unset. A test should store hourly bars that fall both inside and outside a source's range, choose that source, and check that the chart series holds only the bars inside the range.